The Telnet satellite control module no longer builds against the updated shared definitions. The DMX opcode enum now uses kOpcodeType_IncreaseMb, kOpcodeType_DecreaseMb and kOpcodeType_StopMb, and the normal scene type is now Scene.SceneTypes.Normal. This module still uses the older member names, so it fails to compile. It needs to build again, with show, hide, stop and scene handling behaving exactly as before.

Right now the constructor fills _OpcodeParsingDictionary by mapping DmxDefinitions.OpcodeType.IntensityUp to OpcodeShow, IntensityDown to OpcodeHide and IntensityStop to OpcodeStop. Two scene paths compare against Scene.SceneTypes.NormalScene. The first is the loop that skips a normal scene whose SceneStates count is zero. The second is the branch that unions iScene.ApplicableGroups() into listOfTT and takes the scene name. Since the shared enums have been renamed, those references no longer resolve. The fix is a straight rename at each site: the increase, decrease and stop opcodes map to the same three labels, and the normal-scene checks use Normal. I am not adding aliases or casting to integer values, because that would hide the mapping and tie this code to enum ordinals.

The pairing matters. Increase must stay with OpcodeShow and decrease with OpcodeHide, otherwise command names would quietly swap. Other modules that use these enums probably need the same rename, and I should grep the project for the old names. A test should check that each of the three opcodes maps to its label in the dictionary. It should also check that a normal scene with no states is still skipped, and that a normal scene still contributes its applicable groups.